The Soporte help-desk services do not build cleanly against their declared contracts. TiempoService.ListarPorTicketAsync names its tuple elements differently from what callers and the interface probably expect, so the project fails to compile. I need it to line up so the portal builds and its tests run.

Today ListarPorTicketAsync returns a tuple whose first element is named Log, alongside Total. C# requires the tuple element names in an implementing method to match the interface declaration. So if ITiempoService, probably now resolved from EnlaceComercialPro.Services.Crm, declares the first element as Items, the build breaks. I will rename Log to Items and bring in that namespace. Renaming the interface instead would push the mismatch onto every caller written against Items. The body is unaffected because the names only label positions, and the element types stay the same.

The same kind of mismatch seems to affect sibling services: HelpDeskRepository, AdjuntosService, PolizasRepository, the notification renderer and the summary sender. Each of them needs the same alignment. I still need to check for callers that use .Log by name and update them. A test should confirm that the assembly compiles and that the Soporte views resolve.